The leaderboard logging code in this namespace is hard to read. The logging toggle's parameter is named `_logTrades`, but it switches all logging, not trade logging, which misleads callers. The update handler also declares a loop variable up front and copies each enumerated entry into it. Tidy this up without changing any behaviour.

Right now `enableLogging` takes a bool named `_logTrades` and assigns it to `mLoggingEnabled`. The name suggests it only controls trade logging, but it is a general switch, so I'm renaming it to `_enabled`. C# callers that pass the argument by name would break, so I still need to check whether any caller uses named arguments. Positional callers are unaffected.

In `update`, `entry` is declared at the top of the method and set to null. Each of the two foreach loops then uses a throwaway enumerator variable (`enumerator_entry`, `enumerator_entry2`) and copies it into `entry` on every pass. Nothing reads `entry` after the loops, so the outer declaration has no purpose. I'm removing it and naming the loop variable `entry` directly in both loops. The two loops are in separate branches, so reusing the name causes no conflict. The guild-id loop is empty apart from that copy, which goes away, leaving the loop empty. The other loop still builds `log` from `playerInfo` exactly as before. There is no change in behaviour, so the useful check is that a `leaderboardReceived` notification and the log string are unchanged for guild and non-guild scoring.